The hub's diagnostic report still reads open widget pages through the old connection snapshot shape, using Pages with Page and Profile on each entry. That snapshot is being reworked to name entries by slot and agent. The report should keep listing each open page with its open time and owner, and keep the Widgets section's set of open pages correct under the new naming.

Right now the report reads Widget.Connections() in two places. In the sockets section it walks the open pages and adds a row for each one: it is keyed by page.Page and reads "open since HH:mm:ss in" followed by page.Profile, or "unknown" when that is empty. If no page is open it adds an explicit "pages" row. In the Widgets section it collects Pages.Select(p => p.Page) into a set of open pages to compare against Packs.List(). The connection snapshot is moving to Items, whose entries carry Slot and Agent, and nearby code is already renaming TargetSlot.AllCompanions to EveryoneOthers. So these reads have to follow the new names.

I only rename what is read, not how it is used. The row key becomes Slot. The "in …" text uses Agent, and an empty Agent still shows "unknown". The zero-pages row stays. I still need to check that the pages variable in the first section comes from the renamed collection, and that Slot values still match the identifiers the pack loop compares against. A test should build a snapshot with one entry that has an empty Agent and one that has a named Agent, and check both row texts. It should also check that an empty snapshot still produces the "no widget page is open anywhere" row.